The player's attack gauge ignores equipment. Equipping a sword that should shorten the attack interval by 0.1 seconds changes nothing, because the gauge still refills on the old fixed timing. The cooldown should follow the player's current effective attack speed, so equipment bonuses actually work in battle.

MoveByPlayer starts the command gauge in two places, once in setup and again in playerAttack at each swing, before the step animation and the damage. Both pass mapchara.attack_time, which is a stored base value and does not know about equipment. Elsewhere the HP and MP displays are moving to derived getters on cdata, such as getHpMax and getMpMax, which take the character type. The fix that fits is to read the interval from the same kind of derived value, cdata.getAttackSpeed(mapchara.type), in both places. Patching attack_time when equipment changes would be the other route, but it keeps two sources of truth that can drift apart.

The two calls have to change together. If only the post-attack call changed, the first refill would still use the base time. A test should equip the sword, attack a slime, wait half the modified interval (0.35 s of 0.7 s), and assert that getPer() is about 0.5.